When editing R-group logic in the editor, saving a frequency for an R-group logic item that had no frequency set throws an exception. The dialog should treat a missing frequency as "changed" and save it normally. Reopening the R-group panel on a fragment, or resetting the tool, should also not carry over a previously picked R-group number or logic info.

Right now the frequency check calls frequency.Equals(selectedText). frequency is the string read before the dialog opened, and the comment beside it admits the property must already be set. For a logic item that never had a frequency, it is null and the call throws. I'm flipping the comparison to selectedText.Equals(frequency). It runs only inside the selectedText.Length > 0 branch, so selectedText is non-null there. A null frequency then compares as different, which drops the old FREQUENCY and OCCURENCE properties and writes the new value. Calling string.Equals(frequency, selectedText) would work as well. Flipping keeps the change minimal and matches the surrounding style.

While I'm here I'm fixing some stale state. The reset path clears myPickedAtom, pickedRLogic and pickedRgroup but leaves pickedLogicInfo set, so I'm adding it. Before createExistingRGroupPanel runs on the top fragment parent, pickedRgroupNumber should be reset to -1, so an earlier pick doesn't leak into the panel. The test I want is saving a frequency on a logic item with no frequency: it must not throw, and the new value must be stored.